The versioned DTOs, including EquipmentFullDTO and the method-definition, sample-type and info-field DTOs, now expose their version number as ObjectVersion. The old name, Version, was easy to confuse with other version fields, such as the Version on equipment-assignment records. The equipment business logic still reads the old name everywhere it looks up, creates, stamps or compares equipment, so it no longer lines up with the DTOs. It should read the renamed property, and equipment creation, updating, warning-level evaluation and assignment checks should keep working exactly as they do today.

Today the Equipment partial class reads the DTO's version through aNewEquipment.Version and aEquipment.Version in many places. It passes it to RndvEq.FindFast to get the tracked entity. It checks it against 1, together with ID against 0, to decide whether the equipment is new and needs an id from the RndvEq sequence. It forwards it to the AccessRights, Interventions and EquipmentEquipments updaters. It uses it to filter RndvEqDc and to call SopDocumentAssigner.UpdateSOPDocument. It also appears in ReevaluateEquipmentWarningLevel, in UpdateOrAddEquipmentRecord, and in the assignment check near the end, where lEquipment.Version is compared with lInAssign.Version.

The need comes from the DTO side. The version property on the shared DTOs is being called ObjectVersion, and the same switch is happening in the method-definition, sample-type and info-field managers. This file has to follow along, or it will keep pointing at a name the DTO no longer has. Nothing about the logic is wrong. The job is purely to keep every DTO version read and write consistent with the new name.

I am doing a straight rename at each use site. I could add a forwarding Version property on the DTO to avoid touching callers, but that would keep the ambiguous name alive, and it is exactly what the rename is meant to remove. The other managers are being changed call site by call site, so this file should match them. Each use keeps the same form as before. Where the code called .Value it still does, and where it passed the nullable through it still does. The Interventions update and the SOP document calls still unwrap with .Value. AccessRights.Update, EquipmentEquipments.Update, FindFast and GetEquipmentEntity still receive the nullable.

The one place that needs care is the assignment comparison. lEquipment is an equipment DTO, so its side becomes ObjectVersion. lInAssign is a different kind of object with its own Version, and that side must stay untouched. Renaming it blindly would either fail to compile or compare against the wrong thing. The entity columns, such as x.VERSION on RndvEqDc, are database fields and also stay as they are. The null behaviour is unchanged. If ObjectVersion has no value, the new-equipment check and the .Value calls throw just as they did with Version, and the comments about both ID and version needing values still hold.

Beyond this file, I still need to search the whole solution for any remaining reads of Version on these DTOs. That includes mappers that fill the DTOs from entities, UI bindings, and anything that serializes the DTOs by property name. A serialized contract would probably change shape and might need an explicit name mapping to stay compatible, so that needs a look before I call the rename complete.

Tests should pin down the behaviour through the new name. Saving an equipment with ID 0 and ObjectVersion 1 should get a sequence id and be treated as new. Saving an existing one should find its RndvEq row and stamp LAST_MODIFIED only when a sub-manager reports a change. The SOP document should be rewritten when the stored document differs from the requested one. The warning level should still follow the highest intervention level. The assignment check should still return False when the ID and ObjectVersion match the assignment's EquipmentId and Version.